The scenario helpers that seed stores and categories for the API tests each save the database context themselves. The shared database helper is meant to persist whatever its action adds, so these helpers save twice and duplicate that responsibility. They should just add the rows and let the helper save them.

Right now CriarEmpresaAsync and CriarCategoriaAsync pass an async lambda to Api.NoBancoAsync. Each one adds its entity, awaits context.SaveChangesAsync, and returns the entity. NoBancoAsync on ApiFactory is the shared entry point for rows that no route creates, and for reading what a route stored. The contract I'm settling on is that NoBancoAsync saves whatever the action added once the action completes. I'm writing that into its summary. Given that contract, the explicit saves in these helpers are redundant. They also spread the persistence responsibility around. So the lambdas stop being async, only add the entity, and return Task.FromResult of it.

One edge case matters. Callers probably read the generated Id from the returned Empresa or CategoriaProduto. That Id is only filled in after the save, so NoBancoAsync has to save before it hands back the result. The ordering inside NoBancoAsync needs a look to confirm this. A test should pin it down: a store or category created through these helpers comes back with a non-zero Id and can be read back in a separate context. The other helpers in this file, such as CriarProdutoAsync, probably need the same review for their own saves.